Several small defects in the report grid control need fixing. Amounts shown in accounting style with parentheses, such as "(42)", are not turned into negative numbers when parsed, because the conversion result is thrown away. When the editor loses focus, it is moved to a positive left offset, so it can remain on screen instead of being parked out of view. The editor's background colour logic wraps a fresh brush just to read its colour. The zero-padding check also tests the length before ruling out an empty value. All of these should behave correctly.

In the two parsing paths around the numeric cell handling, when `str` contains both "(" and ")" the code calls `str.Replace("(", "-").Replace(")", "")` and discards the result. Strings are immutable, so `str` keeps its parentheses and the later parse sees "(42)" rather than "-42". The fix is to assign the result back to `str` in both places. A test should feed a parenthesised value through each path and expect a negative number. It should also check that an unparenthesised value comes out unchanged.

`UnFocus` hides `_ActiveCtrl` and, if its `Left` is positive, sets `Left` to `Width + 10`. That is a positive coordinate inside the control, so the editor is not parked off to the left as intended. Negating it to `-(Width + 10)` puts it fully outside the visible area. The visibility flag is already false, but some code may still probably read its position, so the value should be right. For the colour, the current expression builds `new SolidBrush(Color.Honeydew)` only to cast and read `.Color`, leaking a GDI brush whenever the cell is editable. I'll choose between the read-only brush's colour and `Color.Honeydew` directly. That keeps the same colours without creating anything disposable. The cast of `DBCellReadOnlyBrush` to `SolidBrush` stays as before.

In the padding condition, `valueTmp.Length < allCount` runs before `!String.IsNullOrEmpty(valueTmp)`, so a null `valueTmp` would throw. Moving the null/empty test ahead of the length comparison lets short-circuiting protect it. The outcome for non-empty values is unchanged: "42" over 5 cells still becomes "00042". A test with an empty or null value and PadLeftZeroChar set should not throw and should leave the value unpadded.